The C# wrapper classes for the video encoder interface, the encoder filter configuration, the encoder selector, the FourCC helper and others call into native code through several different P/Invoke entry classes, such as EGAVorbisCppPINVOKE and eavApiPINVOKE. The native library is now exposed as a single module, TorraRia. All wrappers should go through that one module's P/Invoke class so the bindings stay consistent with it and there is no mix of module names to keep straight. The public C# API and its behaviour must stay the same for callers. That includes method names, signatures, enum-to-int marshalling and pending-exception handling.

Right now EGAVVideoEncoderInterface routes every call through EGAVorbisCppPINVOKE. That covers the destructor path in Dispose, which calls delete_EGAVVideoEncoderInterface when swigCMemOwn is set. It also covers every capability query: SupportsScaling, Supports2160p60, Supports2160p30, Supports1440p60, Supports1440p30, SupportsResolution, SupportsBFrames, SupportsH264, SupportsHEVC, SupportsCodec, SupportsColorDepth, IsSupportedColorSpace and IsInBlackList. Each one passes swigCPtr plus any enum arguments cast to int, and returns the bool as it comes back. Sibling wrappers follow the same pattern. RENVIRELFourCCHelper happens to go through eavApiPINVOKE instead, so the bindings currently name more than one module class.

The need is to consolidate. The native side is meant to be reached through one module, TorraRiaPINVOKE. Keeping the old class names means either maintaining several P/Invoke classes that point at the same exports, or shipping wrappers that reference a class that probably no longer exists once the module is renamed. Either way, the wrappers should all agree on one entry class.

I am keeping this a pure rename of the target class in each call, not a rework of the wrappers. I could add an alias class that forwards the old names to the new one, but that only defers the cleanup and leaves two names that can drift. Regenerating with different marshalling is out of scope as well. The entry-point names, such as EGAVVideoEncoderInterface_SupportsCodec and delete_EGAVVideoEncoderInterface, stay the same, and only the class that declares them changes. In this file the argument lists, the (int) casts on EGAVVideoCompression and EGAVFourCC, and the return handling all stay exactly as they are. The doc comments, including the note that line count and frame rate have no range check on this side, remain accurate.

There are a few edge cases. Dispose must still clear swigCMemOwn before calling the delete entry point and then reset swigCPtr to a null HandleRef, so a double dispose stays harmless. In the other wrappers that check SWIGPendingException after a call, such as FromJSON, Load and Save in the filter configuration and fromString in the FourCC helper, the pending-exception check has to move to TorraRiaPINVOKE too. The call and the check must share the same class, because otherwise an exception raised on the native side would be queued in one place and looked for in another. The SWIGUpcast calls in the constructors of derived classes need the same treatment.

Beyond this file, every wrapper that references EGAVorbisCppPINVOKE or eavApiPINVOKE needs the same change, and the TorraRiaPINVOKE class itself must declare every entry point used here. I still need to check that it declares all of them, that the DllImport library name matches the library actually shipped, and that nothing else, such as module-level helper classes or director callbacks, still names the old classes. A project-wide search for the old identifiers should come back empty afterwards.

For tests, I would construct an encoder interface against the native library and call each query, including SupportsResolution and IsSupportedColorSpace, to confirm the entry points resolve without EntryPointNotFoundException. A Dispose test should run twice without faulting. For the other wrappers, a FromJSON call with bad input should still surface the pending exception, and the FourCC helper's toString and fromString should round-trip a value.